The holiday code is hard to read because its names say nothing. In the edit and remove paths, the variable that records whether the user agreed to change a fixed (system) holiday is called `flag`. In the holiday edit form, the utilisation field and its handler carry the misspelling "Utilsationt". These should get clear, correctly spelled names, with no change in behaviour.

In the edit method, a local bool starts as true. If the holiday row's "fixed" column is set, it takes the result of a Yes/No SenseMessageBox asking whether to modify a system holiday, and the edit dialog opens only when it is true. The remove path does the same with the scalar from sqlCeCommand: it asks whether to remove a system holiday, closes the connection, and runs the DELETE only when the bool is true. The variable is called `flag`, which hides that it means "the user confirmed". I'm renaming it to `confirmed` in both places. I'm keeping the logic as it is: the default of true for non-fixed holidays, the `== DialogResult.Yes` check, and the order of closing the connection before the delete. I'm not pulling the prompt into a shared helper, because the two paths use different messages and different connection handling.

In the same pass, the field `holidayUtilsationtItem` and its `holidayUtilsationtItem_OnValueChanged` handler in the form become `holidayUtilisationItem`. That means updating the declaration, the initialisation, the event subscription, the AddItem call, the handler definition and the value assignment together, or the build breaks. Any other reference to the old names, such as designer code, still needs a search. A test should check that a fixed holiday is edited or deleted only after a Yes, and that a non-fixed one goes ahead without a prompt.